When a player's achievement index is past the end of the achievement table, the fallback to a win-based default does not trigger. A later lookup can then go out of range. Such indices should be caught and replaced with the default before any lookup runs.

SetAchieve compares _achieve1 and _achieve2 against OnlineUserData.AchiveList.Length. If either index is too large, it resets _achieve1 to CheckDefaultAchieveWinNum(win) and sets _achieve2 and _achieveLink to 0. AchiveList is probably a rectangular multidimensional array, and Length then counts every element across all dimensions, not the number of achievement rows. An index that is at least the row count but below the total element count passes the guard and fails at the later lookup. Comparing against GetLength(0) bounds the index by the first dimension, which is the one the indices select.

I am keeping the existing reset behaviour and only changing the bound. The same guard in OnlineRankingUser has the same flaw and needs the same fix. For a test, an index exactly equal to the row count must fall back to the default, and the last valid row must be kept unchanged.